The shortcut list's cell template shows plain text and forgets everything when its data context changes. Shortcut cells should show the binding's display text and act as live, editable key-binding cells that stay in sync as rows are reused. Then conflict feedback, focusing and capture can reach the cell that holds a key.

Right now the Loaded handler treats the DataContext as a BindingRows, uses its Name, and otherwise falls back to PresentationText. On the first load it sets a guard Tag, and from then on any DataContextChanged just nulls out Content. That leaves the cell as inert text with no connection to the binding it represents. The feedback code elsewhere expects to look shown bindings up in inlineBindings, through GetBindingPresentation, StartBindingCapture and BindingActionTarget, and to check KeyButton.IsEnabled. None of that works unless each cell registers itself.

So I switch the match to BindingRow and its Display text. Any other context falls back to ToString, or an empty string. Inside the one-time Tag guard I create an InlineBindingCell that holds the cell and the view, call Refresh right away, and subscribe its OnDataContextChanged. That way recycled containers re-project their row instead of just clearing. I keep the Tag guard so the handler attaches only once, even though Loaded can fire again. A test should check that a recycled cell shows the new row's Display text. It should also check that a conflict's target cell can be found and focused.